When the native side hands back a credential type our enum doesn't define, the connect-parameters contract silently treats it as Default. This disguises bad input as a real, meaningful setting. An unrecognized value should be reported as unknown so callers and logs can tell the difference.

The constructor copies Thumbprint, PrivateUse and CredentialType from the native connect parameters. It then checks CredentialType with System.Enum.IsDefined against the NativeTypes.CredentialType enum and overwrites any undefined value. The guard exists so the data contract serializer never has to write an undefined enum member, and that part is right. The fallback is the issue: it substitutes Default, which is a legitimate member with its own meaning. So an out-of-range native value becomes indistinguishable from a caller who really asked for the default credential type. The fix is to substitute Unknown instead, and to update the nearby comment to match.

I keep the IsDefined guard rather than throwing, since the point is to stay serializable no matter what the native side returns. I need to confirm that the enum really has an Unknown member. I also want to check how downstream consumers of CredentialType react to it, in case any switch assumes only Default and the concrete types. A test should build parameters with an out-of-range integer cast to CredentialType and assert that the result is Unknown. A second test should check that a defined value, including Default, passes through unchanged.